The case import in ComplaintHelper, which builds new cases from the 301 and P21 import views, still depends on the application and grouper layers. Other code inside the database layer needs to load imported cases, and it cannot do that without pulling in those higher layers. The import should depend only on the common and database layers. It must keep working against the current fee-splitting API, and it must produce the same cases, fees and departments for both import sources as it does today.

ComplaintHelper imports several namespaces from higher layers, Torrador.IXROVO.App, App.Helper and Grouper.External, as well as Common.Mapper and the Complaint view models. It also has a static import of CachingTableIds and an alias that maps Diagnosis to the Database.Tables type. The helper is meant to be called from database-layer code, such as a case repository that streams GetCases results, so the higher-layer references cannot stay. I think most of them are leftovers the import paths no longer use. I'll drop them and let the compiler show me anything that still relied on them. One risk is the Diagnosis alias. It probably existed to settle an ambiguity with a type from one of the namespaces I'm removing. Once those namespaces are gone, a bare Diagnosis should resolve to the table type again, but I still need to check that. Likewise, any unqualified CachingTableIds constant would now fail to compile.

The two SplitFees calls, one after Load301Fees and one after the psychiatry override in the P21 path, use the named argument onlyRelevant: false. SplitFees now calls that parameter fromInvoiceDelete, so the named argument has to change with it. I keep a named argument rather than a bare false so the meaning stays clear at the call site. An import is not an invoice deletion, so false is the right value. I still need to confirm that SplitFees with fromInvoiceDelete false behaves as the old call with onlyRelevant false did.

For tests, I would import a known 301 case and a known P21 case and check that the fee splits, departments and semi-stationary LOS match what the import produces today. I would also check that the DRG is still trimmed in the P21 path.